In the revision-recording code of XmlRevisionEditor, two local variables have placeholder names: `statistic1` holds the parsed separation count, and `att2` holds the filename's Name attribute. The names hide what the code does and make the XML update harder to follow and review. They should be renamed to say what they hold, with behaviour exactly unchanged.

Right now the code reads the `NbOfSeparation` attribute of the statistic node. It tries to parse the value as an int into `statistic1`, and only when parsing succeeds does it write back the value plus one. After that it builds a new `Filename` element, gives it a `Name` attribute held in `att2` and set to `namedFilePath`, and appends the element under `FilesLearned`. The existing comment already notes that this throws if `FilesLearned` is missing. The numbered names `statistic1` and `att2` say nothing about their contents, so I'll rename them to `separationCount` and `nameAttribute`.

This is a pure rename inside one method. The variables are locals, so nothing outside the method can depend on them. The attribute names "NbOfSeparation" and "Name", the element name "Filename", the `TryParse` guard and the increment all stay as they are. No new tests are needed, but existing tests should still pass. A useful check pins both paths: a numeric count goes up by one, non-numeric text is left alone, and the Name attribute carries the file path.